The previous/next handlers in the video settings menu do a wasted lookup on every click. Each one first searches its option list for the current value, then searches again for that value's index, and throws the first result away. The handlers cover resolution, quality preset, shadow quality, texture quality, render type and anti-aliasing type. The same pattern appears in the quick race and general options menus. I want these handlers to do one search each, give the same results as now, and drop the comment that only exists to explain the wasted line.

Each Previous and Next handler in the video menu follows the same three steps. It calls Find on its list with a Contains predicate against the current value and stores the result in a local string. It then calls FindIndex with the identical predicate. Finally it overwrites the string with the list entry one position before or after that index. The first Find result is never read before it is replaced. A comment in the resolution handler admits this: it says the value found is replaced two lines later and only the index is used.

So the cause is just a dead store. Every click walks the list twice, and a reader has to work out that the first walk means nothing. Find returns null when nothing matches, but that null is never used either, so it has no effect on behaviour. The predicate is a plain Contains on strings, with no side effects, so dropping the call cannot change state.

The fix I want is the smallest one. I drop the Find call and declare the string at the point where it is first really assigned, from the indexed list entry. The code itself suggests two other routes. One is switching to IndexOf for an exact match, but that would change matching from substring to equality. That is a behaviour change, not a cleanup, even though a sibling menu notes that Contains works only because no entry is a substring of another. The other route is pulling all these near-identical handlers into one shared stepping helper. That is tempting, but it is a larger refactor touching several menus and their UI wiring, and I would rather do it separately, if at all. For the resolution handler I keep the Math.Max clamp and its explanatory comment as they are, and delete only the comment line about the discarded value.

The edge cases stay as they are today because I do not touch the index arithmetic or the guards. The early-return checks at the start of each handler stop stepping past the first or last entry. For resolution, a current value that is not in the list gives an index of -1, and the clamp sends it to the first entry, matching how NextResolution behaves. The other Previous handlers decrement without a clamp, so a value missing from the list would index out of range. That was true before and is still true after this change. It is worth a separate look, but it is outside this cleanup.

The same dead Find appears elsewhere. In the quick race menu it appears in the handlers for number of races, number of laps and difficulty. In the options menu it appears in the camera distance handlers. I remove it in all of them. In the quick race menu, baseString is declared earlier in each method, so there I only delete the assignment. I also trim the comment there so it keeps the note about Contains matching but no longer describes the discarded value. In the options menu I move the declaration of nextCameraDistance down to its real assignment.

A test should step forward and backward through each list and check that each click lands on the neighbouring entry. It should check that the guards return early at the first and last entries. For resolution, it should check that a value missing from the list moves to the first entry when stepping back. Those results should match what the handlers produce now.